In LightBitSet, the public constant for the number of bits per buffer word is named `Shift`. That name suggests a bit-shift amount, but the code divides by it. The name should say what the value is, the size of one word in bits, so callers and maintainers are not misled.

LightBitSet stores bits in a Span<ulong>, and the public constant `Shift` is 64. `BufferSize` rounds up with `(length + Shift - 1) / Shift`, so 65 needs 2 words and 0 needs 0. `Locate` divides the index by `Shift` to get the word, then takes `index - longIndex * Shift` as the bit offset for the mask. The comment already warns "Do NOT use bit-shift here", because a real shift amount would be 6, not 64. So the name contradicts both the value and the warning. I am renaming it to `ItemSize` and leaving the value and arithmetic alone. The division does not keep the whole negative-index case working: for an index from -1 to -63 the word index truncates to 0 and the span access does not throw, which a right shift would not give.

Since the constant is public, any outside references to `Shift` will break and need a look. The doc comment above it still talks about dividing and reads fine. The BitSet cleanup of `m` to `count` and `set2` to `set` is in the same spirit. Behaviour should not change, so existing tests for `BufferSize` (0, 64, 65) and for Get/Set at 70 should pass untouched.